Guardamatons react as if they have seen the player whenever their vision finds any unit, not only the player. That triggers costume double-takes and inflates the times-seen-by-enemies count when a guard spots some other character. Only actual player sightings should count, and WelkGuard has the same problem.

In NPC_Guardamaton, once unitFound is true, the costume-suspicion branch checks only the alarm state, Player.ActiveCostume == 9 and Suspecting < 3. The HasSeenPlayer/TimesSeenByEnemies branch checks only HasSeenPlayer and DisguiseMode. Neither checks that otherCharacter is the player. So if another character is what the guard found, it can still start the double-take sequence or bump CritterEscape.TimesSeenByEnemies and set HasSeenPlayer. Setting HasSeenPlayer would also stop the guard from counting the real player later.

The fix is to compare otherCharacter.gameObject with Player.Object.gameObject in both conditions. I am not filtering earlier, because the detection path probably has to go on reacting to non-player units in other ways. Comparing GameObjects seems more direct than comparing tags. NPC_WelkGuard needs the same guard on its found variable. A test should show that a non-player sighting leaves Suspecting, HasSeenPlayer and TimesSeenByEnemies unchanged. It should also show that a player sighting still behaves as before, including in disguise.